The grid adorner on the tooth staging view does not repaint when the number of stages or the number of teeth changes. Only a change to the current stage triggers a redraw. The grid should redraw on its own whenever any of these values change, so it never shows stale lines.

In the static constructor of ToothStagingViewGridAdorner, StageCountProperty and ToothCountProperty are registered with no metadata. Only CurrentStageIndexProperty is registered with a FrameworkPropertyMetadata that sets AffectsRender. The comment there says so directly. Setting StageCount or ToothCount therefore updates the value but never invalidates the visual. The adorner keeps the old grid until something else, such as a stage index change, forces OnRender to run.

The simplest fix, and the one the surrounding code already uses, is to register both counts with the same FrameworkPropertyMetadata{AffectsRender = true}. The comment also needs updating to say that every property now triggers a redraw. I prefer this over change callbacks that call InvalidateVisual by hand, because the framework handles it and it matches the existing property. A test should set StageCount and then ToothCount on a rendered adorner and confirm that each change invalidates the render and produces a grid with the new dimensions.